Shutting down the price grid's colour-change handling can crash with an ObjectDisposedException. This happens when a row change arrives, or the worker thread is waiting, at the moment the stop routine closes the wait handle. Stopping should end the worker cleanly and never throw, whatever the timing.

Right now the add-change path records the row in changeRowList and calls are.Set() to wake the worker. The stop routine sets isStop, then calls are.Set() and are.Close(). Nothing orders these calls. A data update can reach are.Set() just after Close() and throw ObjectDisposedException. The worker loop also calls are.WaitOne() when the list is empty, and that can hit a handle closed under it.

I'll make the producer and the stop routine hold the same lock, on the `are` object itself. The producer skips Set() once isStop is true. Because Set and Close happen together under that lock in stop, no producer can slip in between them. The worker can't take that lock around WaitOne without blocking Set, so I'll catch ObjectDisposedException there and break out of the loop. Stop already sets the handle to wake the worker, so normally the loop just sees the stop; the catch covers the close-then-wait case.

A test should run many concurrent adds while stop is called and check that no exception escapes and the worker thread exits.